Two instances of this parametric class with the same recommended items but different collection objects get different hash codes. That breaks hashing consistency when an Equals override compares those items by content. Hash codes should depend on the recommended items' contents, not the collection's identity.

Right now GetHashCode folds in `_recommendItems.GetHashCode()`, and for a typical collection that is reference identity. If Equals compares `_recommendItems` element by element, and it probably does (that still needs a look), then two equal objects holding separately built lists hash differently. That violates the Equals/GetHashCode contract and makes dictionary and set lookups miss. I'll hash the elements instead, using the same multiply-by-397-and-XOR pattern the method already uses for the other fields, through LINQ `Aggregate` seeded with 0. I'll mark the combining step unchecked so large values can't throw, and map null items to 0. A null collection still contributes 0.

The combination is order-sensitive, so it fits an Equals that uses SequenceEqual. If Equals ignored order, this would be wrong, so I need to confirm which it uses. The file needs `using System.Linq` for `Aggregate`, which I should check is present. A test should show that two instances with equal fields and distinct but content-equal item lists give equal hash codes, and should cover null items and a null collection.